The system-id enum in BaseServices.Enums is missing members that the data layer and the controllers refer to, such as Accounting, Workflow, PayImprest and a Windows/general system value. Code that uses those names does not compile. Those names need to map to the existing numeric system ids so that the rights checks still resolve to the correct system.

The enum now has only the canonical *_SYS members, for example WORKFLOW_SYS = 155, SALESOFFER_SYS = 156, TIMESHEET_SYS = 104 and DASHBOARD_SYS = 1000. It has nothing for the imprest-payment system. It also has no member for the general or Windows-level system, and it lacks the shorter names the callers use. My plan is to add PAYIMPREST_SYS = 157 and WINDOWS_SYSTEM = 0, then declare the caller-facing names as aliases of the existing members: GnrlSystem and Tadbir for WINDOWS_SYSTEM, Accounting and ACC for FISCAL_SYS, Cartable and Workflow for WORKFLOW_SYS, SalesAndDistribution for BROKER_SYS, strWebShell for DASHBOARD_SYS, and so on. The neighbouring rights-position enum is being extended the same way. I prefer aliases to renaming members or adding a mapping table. Aliases keep the numeric values stable, and any stored rights rows keep matching.

Because the members are aliases, several names share one value. Calling ToString or Enum.GetName on such a value returns any one of them, with no guarantee which. Any code that switches on these values would also fail to compile if it listed two names with the same value as separate cases. I still need to check that 0 and 157 are free in the rights tables. A test should confirm that each alias equals its canonical member, that PAYIMPREST_SYS is 157, and that WINDOWS_SYSTEM is 0.